When I start editing a property label on a diagram, the edit box fills with the whole displayed text, such as "name : Type[1]", and not just the name. Committing it unchanged can write the decorated text back as the name. The box should open on the plain element name, so that editing round-trips cleanly.

Today the constructor seeds m_originalText from txtMeta.Text. For a property, that is the rendered label "name : Type[1]", and it is not what Close writes back. I'll open the box on the element's Name instead. When the text meta is the main text, the owning element is txtMeta.Parent; otherwise it is the meta itself. Constraint text keeps its Text, because its content is the body, not a name. If the name is null or empty, I fall back to Text, or to an empty string. A typed key still replaces the seed, as it does now.

Users who then type "name : Type" with spaces around the colon need the name-parsing handler to trim. It now drops the trailing spaces before the colon and trims the type text after it. Tests should cover three cases. First, a property label opens on its bare name. Second, a constraint opens on its text. Third, "a : B" yields the name "a" and links type "B".